The server grid's loading overlay doesn't know when a server load has finished. The progress notification carries only the percent, page counts and number of servers loaded. So the overlay can't tell when polling has stopped, and it can't tell a refresh from a first load. The server-list notifications should sit with the other app messages and carry that state. Per-mod operation state should say whether a mod is busy and whether its operation needs cancelling, not whether it is installing or deleting. The app also needs a way to announce a background change.

Today the server loader sends a progress notification built from percent, processed pages, total pages and the loaded-server count, and nothing else. Receivers such as the server grid get no signal in that message that polling has ended or that the load is a refresh. The manager already tracks IsPolling and IsRefreshing, and it has a handler, OnLoadingStateChanged(bool isPolling, bool isRefreshing), but that state never reaches the progress message. I want the progress message to take both flags first and expose them as IsActive and IsRefresh. The overlay can then hide itself once IsActive turns false, with no separate state message needed to do that. I then update the manager's send call to pass IsPolling and IsRefreshing ahead of the existing arguments.

I am also gathering the server-related message types into this messages file, next to the mods messages. These are the batch-update message (a ValueChangedMessage whose Value deconstructs as (Type, Servers)), a loading-state message, the progress message, a data-less request to reload the list, a ping-refresh request that carries a DayZServer, and a background-change message whose null path and mode mean the default background. Another messages file stops importing DraneLix.Servers, which suggests the server types may no longer be needed there. I still need to check where the old server message definitions live and remove them, so that none of these types ends up defined twice. This file will need the namespaces for DayZServer and ServerUpdateType, and I should confirm it has them.

For the mods side, ModOperationStateMessage currently exposes IsInstalling and IsDeleting. Receivers mostly care whether a mod is busy at all, and there is no way to ask for cancellation. I am replacing those two properties with IsInOperation and IsNeedCancel, and IsNeedCancel defaults to false so the common "start or stop operation" call stays short. Every sender and receiver that reads IsInstalling or IsDeleting has to be found and moved to the new properties. Any UI that shows install and delete differently will lose that distinction, so I need to check whether such UI exists. ModsUpdateType also gains a Refresh member, and switches over that enum should be reviewed.

In ModsLoadingStateChangedMessage the constructor's second parameter is renamed to IsRefresh and assigned through this.IsRefresh. Behaviour stays the same for positional callers, though the capitalised parameter name is unusual. Callers that use the named argument isRefresh would no longer compile, and the same applies to named isInstalling and isDeleting on the operation message, so I'll search for those.

Tests should pin down four things. The progress message must report IsActive false when constructed with isPolling false, and it must keep IsRefresh, Percent, ProcessedPages, TotalPages and ServersLoaded exactly as passed. ModOperationStateMessage must default IsNeedCancel to false. The batch-update message's Value must deconstruct back to the type and server sequence that were given. Finally, a null custom background path and a null mode must pass through unchanged.